The physics collision categories are scattered across the sprites, abilities and the game's collision handler as raw Farseer values such as Cat2 through Cat5. Their meaning lives only in comments, and some of those comments disagree with each other. The categories should be referred to by meaningful names (friendly sprite, friendly fire, enemy sprite, enemy fire) so collision rules are readable and consistent.

In the bird sprite, the category is currently hard-coded as Category.Cat2. CollidesWith is Cat4 | Cat5. The collision handler compares enemy.PhysicalCategory against Cat4, which is bugs and drones, and against Cat5, which is abilities that always apply PoisonHealthPoints. The game's OnEnemyCollision comment calls Cat3 an "out-of-bounds guide", but the abilities that return Cat3 are the bird's shots. It also calls bugs "EnemySprite" and drones "PlayerSprite". The bare numbers are the reason this confusion can happen. I'm replacing every literal with named members under Constants.PhysicalCategories. Each name maps to the same Cat value, so runtime behaviour should stay identical: FriendlySprite = Cat2, FriendlyFire = Cat3, EnemySprite = Cat4, EnemyFire = Cat5.

The bird file needs its category, its CollidesWith mask, both enemy-category checks and the poison comment updated. The enemy base class, the ability classes and the handler's local variable names all need updating together, so that no raw Cat value remains and the constants are the single source. A test should confirm that each constant equals its previous Cat value. It should also confirm that bird-versus-bug, bird-versus-drone and bird-versus-enemy-fire collisions still apply the same health amounts as before.